MappedRecord, which holds one row of the item list, is hard to read and maintain. Its public properties use generic names like ThirdLabel, FifthNumber and NodeColorMode. Their private backing fields carry unrelated names such as _partName, _lot, _spcid and _isNodeUsingColor. The class and member comments spend their effort explaining this mismatch. Anyone touching a property has to look up which oddly named field it really uses, and that invites mix-ups. The backing storage should read consistently with the properties it serves, and the comments should describe the class simply. Public behaviour, defaults and property names must not change.

Today MappedRecord exposes Code, SecondLabel, ThirdNumber through FifthNumber, ThirdLabel through FourteenthLabel and NodeColorMode. Most of these read and write fields whose names have nothing to do with the property. Code uses _articleCode and SecondLabel uses _articleStatus. ThirdNumber, FourthNumber and FifthNumber use _locationID, _spcid and _partID. ThirdLabel through TwelfthLabel use _partName, _partNameEn, _lot, _nonInventory, _size, _modelCode, _partNumber, _currentUsageLocationID, _unit and _addrCode. NodeColorMode uses _isNodeUsingColor. The class summary even describes itself as a holder "in which each label property maps to a differently named field". Several doc comments exist only to spell out these mappings.

The need is readability. The fields already follow the property names in a few places: _thirteenthLabel and _fourteenthLabel, plus _articleID, _articleIDByCustomerID and _articleType for the article properties. The rest are the odd ones out. I plan to rename each mismatched field after its property: _code, _secondLabel, _thirdNumber, _fourthNumber, _fifthNumber, _thirdLabel through _twelfthLabel, and _nodeColorMode. I'll leave the fields that already fit alone.

I could instead rename the public properties to match the fields, since the field names carry more meaning. That would change the public surface and ripple into every caller, so I'll keep the properties exactly as they are and only touch private state. Another option is converting everything to auto-properties. That would drop the explicit "= 0" initialisers the summary promises, and it is a bigger structural change than this needs. Plain renames keep the same types, the same initialisers and the same accessor shapes.

The fields are private, so nothing outside the class should see the rename. One thing still needs a look before I trust that: any reflection, serialization or data binding in the project that goes by field name rather than property name. I also have to watch the pairings closely, because the new names are easy to cross. FifthNumber must get _fifthNumber, an int, while FifthLabel gets _fifthLabel, a string. The same care applies to the Third and Fourth pairs. The types stay as they are: short for _articleType, ints for the numbers and NodeColorMode, strings for the labels. The comments need updating alongside the fields. The class summary should just say it holds one row of the item list, while keeping the note about zeroed numbers and null strings. The per-property comments should name the new fields. The remark that TenthLabel is a string while ThirdNumber is an int, so the two are not interchangeable, still holds and stays. The NodeColorMode comment should only say it is an int backed by _nodeColorMode, without comparing it to another class.

There are edge cases around defaults. A fresh instance must still return 0 for every int property and for ArticleType, and null for every string property. Renaming doesn't touch the initialisers, but I'll keep each "= 0" attached to the right renamed field.

A test should build a MappedRecord and check the defaults first: zero for the numeric properties, null for the labels and Code. Then it should set each property to a distinct value and read every property back. That confirms each one round-trips and no two properties now share a field, with special attention to the ThirdNumber/ThirdLabel, FourthNumber/FourthLabel and FifthNumber/FifthLabel pairs.